Clearing the numbered RAMServer settings only looks under HKEY_LOCAL_MACHINE, even when RegistryPrefix names HKEY_CURRENT_USER, so per-user settings are never removed. Deletion should target the hive that RegistryPrefix names, so it matches where the settings actually live.

Today the code opens `My.Computer.Registry.LocalMachine` writable with `RegistryPrefix + "Dravaza\RAMServer" + RegistrySuffix` as the subkey. If `RegistryPrefix` begins with a hive name such as `HKEY_CURRENT_USER\`, that name is treated as part of the subkey path under LocalMachine. The open then returns Nothing and nothing is deleted. The prefix probably carries the hive name because other code passes it to APIs that take full key paths; I should check the other callers.

Rather than change what `RegistryPrefix` holds, I pick the hive from its front. `HKEY_CURRENT_USER\` selects `CurrentUser` and anything else selects `LocalMachine`. I drop everything up to the first backslash and join the remainder with the rest of the path. Two edge cases need care. A prefix with no hive segment would lose its first path component, so I need to confirm that every value of `RegistryPrefix` starts with a hive name. `StartsWith` is case-sensitive, so a lowercase hive name falls back to LocalMachine. Tests should cover both hives and the missing-key case, where nothing is deleted.